When the server closes the connection before the whole update file has arrived, the auto-updater's download never finishes and never reports an error. A truncated download should fail with a clear error, so callers can retry or tell the user. Progress percentages should also stay correct for large files.

The download loop reads into downloadInfo.Buffer, writes what it read, adds it to downloadInfo.Offset, and repeats until Offset equals Length. If the stream ends early, Read returns 0. Offset then stops growing, the loop condition never becomes false, and the updater spins forever without surfacing anything. I'll treat a zero-length read as fatal and throw EndOfStreamException with a message saying the connection closed early. That way it reaches the caller through the same Error path the existing missing-file and chunked cases use. I check right after the read and before the write, so nothing partial is written for that step.

While I'm here, the progress math multiplies Offset by 100 before dividing, which can overflow with the int arithmetic the expression probably uses today. I'll compute it in long with 100L and cast the result to int. The test server needs a route that declares a Content-Length of 1000, sends only 10 bytes, and aborts. The test then asserts that the download's Error is an EndOfStreamException.